Connecting to the server misbehaves in several ways. The port is read from the wrong value, so a configured port can be ignored or cause a parse failure. After reconnecting, progress, error, state-change and log events fire multiple times, duplicating log lines and UI updates. When no key value is read during connection setup, the connect step fails instead of continuing. Connecting and reconnecting should be reliable, with each event reported exactly once.

In the port parsing block, the code converts ServerPort to an integer, but the local value it just read is strPort. The catch path then probably falls back to a default, so the configured port is quietly lost. Converting strPort instead fixes that without touching the fallback.

Each time the connect routine runs, it adds ftp_Progress, ftp_Error, ftp_Connection_StateChanged and ftp_ControlConnection_Log to ftpClnt and ftpClnt.Connection again. If ftpClnt is reused across reconnects, every handler stacks up and fires once per connect so far. I could track a "subscribed" flag, but removing each handler right before adding it is simpler and keeps no extra state. Removing a handler that was never added does nothing, so the first connect is unaffected. This relies on ftpClnt.Connection being the same object across the remove and add calls, which I should confirm.

In the key handling, lngEncrypKey is always set with Convert.ToInt32(orgEncrypKeTemp), even when bWKey is false. In that case orgEncrypKeTemp is probably empty or not numeric, so the conversion throws and the connect aborts. In the first spot I only convert when bWKey is true, and lngEncrypKey keeps its earlier value. In the second spot the value is passed straight into stringEncrypt, so it needs a defined value. There I use lngPosKey / 13 when bWKey is false, which matches the other key derivation in this routine. Tests should cover a reconnect where each handler fires once, a non-default port being honoured, and a connect with bWKey false that no longer throws.